The SCADA helper code in Syrofen.Water.Forms no longer lines up with the shared domain enums, which use new member names. Valve, hydrant and comparison-operator references still use the old names, so the file does not compile against the updated enums. I want this file to use the current names and keep its behaviour exactly as it is. That means the same valve types count as valves, the same nodes count as fire-flow nodes, and the operable-valve filter matches the same elements.

Right now the type check switches on DomainElementType and returns true for six valve kinds: general purpose, flow control, throttle control, pressure reducing, pressure sustaining and pressure breaker. IsFireFlowNode compares a node's type id against HydrantFlow, Hydrant and PlantFlow. The broken-pipe lookup builds a FilterContextCollection with two equality conditions. One matches the reference valve field to brokenPipeId, the other matches Physical_IsOperable to true. The enums these rely on have renamed members. Valves are now GPVElementManager, FCVElementManager, TCVElementManager, PRVElementManager, PSVElementManager and PBVElementManager. Hydrant is now IdahoHydrantElementManager, and ComparisonOperator.Equals is now EqualTo. The other callers in the editor and curve code are being moved to the same names.

This is a pure rename, so I map each old name one-for-one and leave the case grouping and return values as they are. HydrantFlow and PlantFlow do not appear to be renamed in what I'm working from, so they stay. I should confirm they still exist under those names. I'm not adding an alias layer, because every other caller is switching to the new names directly. One thing I need to confirm is that each new member keeps the integer value of the old one. IsFireFlowNode compares raw ints from DomainElementTypeID, and a shifted value would fail silently. A test should check that each of the six valve types is still accepted and that other types are rejected. It should check that a hydrant node is still treated as fire-flow. It should also check that the operable-valve query returns the same element ids as before.